Units queued for recruitment never finish. The daily country tick advances programs and buildings but does nothing for the army, so queued units stay in the queue and never join. Recruitment should count down once per in-game day and finish on schedule, like construction does.

GlobalPlayer.Tick runs the country's daily work in a fixed order. It updates Programs, then Buildings, then each province's unrest step and weather, then the national unrest, and on the first day of a month the monthly update follows. Nothing in that order touches the army. The army now keeps a recruitment queue of BuildUnitTask entries with recruitmentTime and daysLeft, so something has to decrement daysLeft each day and move finished units into the army. The natural caller is the daily tick, next to Buildings.Update, because recruitment is the same kind of timed queue as construction.

I'll call Army.Update right after Buildings.Update and add the army's recruitment to the doc comment's list. A per-frame hook would tie progress to frame rate rather than to game days, so I'm not using one. Army.Update itself still needs a look to confirm that it decrements daysLeft, completes tasks at zero and removes them. A test should queue a unit, run the task's days, and check that the unit count and upkeep rise and the queue empties.